The common business-logic code has drifted from the rest of the solution: some of its references point at names and namespaces that no longer fit the current entity model and project references, so it no longer builds cleanly. It needs to compile again against the current model, without changing how deleting an employee type or looking up external-system code mappings behaves.

In this manager, GetMapeoSistemaExterno filters the mapping list by comparing MapeoCodigosSistema.TipoEntidad with the requested MapeCodigosSistemaTipoEntidad and CodigoMileLio with the given code. The mapping entity now probably exposes that column as Entidad, so I'll compare against Entidad instead. I still need to check the entity definition to confirm the property name and that its type is the same enum. The usings for MileLio.Commons.Config and MPersonasOptimum look unused here. Other managers are getting the same cleanup, with redundant usings removed and the Enums. qualifier dropped. So I'll remove these two, after confirming nothing in the file resolves through them.

In the delete path, RealDeleteEntity<TipoEmpleado>(e) spells out a type argument the compiler can infer. I'll let inference supply it. This only holds if e's static type is TipoEmpleado. If it were declared as a base type, inference would pick a different T, so I'll check that before relying on it. For tests, I want to pin down that GetMapeoSistemaExterno still returns the code matching both entity type and code, that it still throws on no match when throwExceptionOnNotFound is true, and that deleting an unused TipoEmpleado still removes it.